On PCs whose regional settings use a comma as the decimal separator, reading numeric replies from the instrument fails or yields wrong values, because the parsing follows the PC's culture. Instrument replies should be read the same way on every Windows locale.

In the WcdmaBs code, two query helpers end with Double.Parse(Query_Result). The early-return path gives 0, but otherwise the parse uses the current thread culture. The instrument answers with a period as the decimal mark. On a German or French locale, a value like "-12.5" is either rejected with a FormatException or read with the period treated as a group separator, which gives a wrong magnitude. The same pattern across the C2k, Evdo, Ltev2x, CatM and common UI code has the same flaw.

I'm passing CultureInfo.InvariantCulture at each parse and adding the System.Globalization using. I'm not changing the thread culture globally, because that would also change how the UI formats numbers for the user. Replies that aren't numeric still throw, as before. A test should set a comma-decimal culture and check that "-12.5" parses to -12.5 rather than throwing or giving a scaled value. Any remaining plain Double.Parse call sites also need a look.